Saving a production consumption slip (type 1819) through the reservation module's FisEkle needs a regression test. On these slips each line's type comes from the line's SIPARIS_BASLIK_ID. A lot given on such a line must end up in SERILOT tied to that exact FSATIR row, under the new header and with that type. A line with no delivery date must also save. Without this, lot tracking on consumption slips can drift silently.

On a 1819 slip the line's TURU is not fixed; FisEkle stores the line's SIPARIS_BASLIK_ID as its TURU, so in my case 20. The lots written afterwards have to reach the FSATIR row created for that line, and that link is what I want pinned down. The smallest test is a single lot-tracked line: item 7, a fresh KG unit inserted so BirimID is valid, quantity 50, one lot "U-1" of 50, SIPARIS_BASLIK_ID 20, posted on warehouse 1. I call FisEkle with false, as the neighbouring tests do.

I deliberately leave TeslimTarihi unset. It then defaults to DateTime.MinValue, which is probably outside SQL Server's datetime range. The line insert in the Rezerv code passes TESLIM_TARIHI straight through, so I change it to send DBNull when the value is MinValue. The test covers that path without saying so. The same insert also gets a type 52 copy for 5152 slips, but this test does not touch that. The assertions are that the returned id is positive, showing MyConnect.Instance.exp's message if not. Then exactly one SERILOT row, joined through SATIR_ID to FSATIR, must have BASLIK_ID equal to that id, TURU 20 and LOT_NO 'U-1'. Exactly one row rules out duplicates as well as a missing link.